The MP3 conversion settings dialog in syriVo has some untidy code that makes it harder to read and maintain. The OK and Cancel click handlers still carry designer-default names (button1_Click, button2_Click) that say nothing about which button they serve. The helper that turns a kbps rate into a slider position is named as if it returns a bitrate when it returns an index. The StereoMode setter also has a stray double semicolon. Clean these up so the names match what the code does. Dialog behaviour must stay exactly the same.

The settings form has two click handlers, button1_Click and button2_Click. Each only calls this.Close(). The designer wires button1_Click to buttonOk and button2_Click to buttonCancel. Someone reading the form has to check the designer wiring to tell which is which, even though the buttons already have meaningful names. I'll rename them buttonOk_Click and buttonCancel_Click to follow the usual control_Event pattern. The catch is that the designer file subscribes to the handlers by name. Both Click += lines there have to change at the same time, or the build breaks. I should also search the project for any other reference to the old names, in case something else hooks them.

GetStandardBitrate is misleading in a different way. Its comment says it maps a kbps rate to its slider position: 128 gives 8, and a rate not in CBRBitrates gives 0, which is 32 kbps. So it returns an index into the table, not a bitrate. Its callers use it that way, assigning the result to trackBarQuality.Value, trackBarMaxBitrate.Value and trackBarVbrAbr.Value. I'll call it GetStandardBitrateIndex and update those three call sites in the nested encoding-mode classes. I'm keeping the fallback to 0 unchanged because this is a rename only. Any change to how an unknown rate behaves belongs in its own piece of work.

The StereoMode setter ends with an empty statement, ";;". Removing it changes nothing at runtime. None of this should alter behaviour. The DialogResult still comes from each button's own property, the handlers still only close the form, and the slider mapping logic is untouched. A test should confirm three things. OK and Cancel still close the dialog with their DialogResult. SetBitRate(128) still puts the quality slider at 8. An unlisted rate such as 100 still lands at 0.